Exceptions in the parking controller code vanish without a trace. When a remote gate-open packet fails, the error is swallowed and the packet object is never disposed. The main message handler also discards every exception, so failures cannot be diagnosed from the logs. Separately, voice announcements only fire for one voice type, so controllers set to other voice types stay silent. All three failures should be logged or corrected so that on-site problems can be traced.

In the remote-open loop that runs `control.controlOther.breakCount` times, the `WGPacketShort` is declared inside the try block. `Dispose()` is only reached on the success path. If `run()` throws, the empty catch drops both the error and the packet. I'll move the declaration above the try and initialise it to null, so the catch can see it. The catch then logs through `HLog.Save`, using the same cName and deviceNum format as the existing "远程开门失败" message, and calls `wGPacketShort?.Dispose()`. I keep the null-conditional because the constructor itself could throw before the packet is assigned. The `DateUtil.Delay(200)` after the try still runs on every iteration, so the retry pacing is unchanged.

The voice branch is guarded by `flag4 && control.cVoiceType == 1`. Inside it, though, the code copies `cVoiceType` into `num7` and tests `num7 != 1`. With the outer guard in place, that inner test can never be true, so any non-1 voice handling is dead. Dropping the type check from the guard lets the inner dispatch decide. I still need to confirm that type 1 is handled the same way as before inside the branch.

At the bottom of the big message switch I'll log `ex.ToString()` along with `MsgType`. I use `control?.cName` because `control` may be null when the failure happens early. The method still returns 1 on every path, so I'll only update the comment wording rather than change what callers see. A test should force `run()` to throw and check that a log line is written and dispose is called. It should also check that a non-1 voice type now reaches its announcement path.